On the daily range chart, tapping an icon opens a tooltip, but the tooltip shows up at the wrong height. Its vertical position comes from the day's data value, not from where the user tapped. The tooltip should sit just above the icon that was tapped, so it reads as belonging to that icon.

Right now OpenTooltip handles the horizontal position with care. It uses the tapped view's X, and near the right edge it shifts left by the tooltip width plus a quarter of it. The vertical position, though, is set to _card.Chart[index].Value minus the tooltip height divided by 1.25. That Value is a data value, not a screen coordinate, so the tooltip ends up at a height unrelated to the icon. The click handler already has the tapped view and reads its GetX, so I'll also capture (int)view.GetY() there. I'll keep it in a new field, _tooltipY, and OpenTooltip will subtract the same 80% offset from it.

I'm using a field, not a new OpenTooltip parameter, because the field is set right before the call. It probably also needs a look whether OpenTooltip has other callers that would otherwise see a stale Y. A test should confirm that the tooltip's Y equals the tapped icon's Y minus Height/1.25, for icons at different heights.